When a cheat command's response carries a user snapshot, the client reloads the entire user. That throws away the field objects the room's placed objects still point at, and any zones opened by the cheat are ignored. Also, market state from the login data is never loaded on the client.

Today, when RES_CHEAT_COMMAND carries a dbUser, UpdateByCheat calls SetByDB, which rebuilds everything, including Home and its fields. Only when there is no dbUser does it call Home.UpdateByCheatZoneOpen. The rebuild is the problem. The room's placed objects keep references to the current field objects, so fresh field instances leave them pointing at stale data. And when a response carries both a user and opened zones, the zones are dropped. My fix is to refresh only the parts a cheat can plausibly change: Profile, LevelInfo, Inventory and Quest. Then I always apply Home.UpdateByCheatZoneOpen, which should read zoneOpenDic. I'll leave a comment explaining why the fields stay as they are.

I also notice that SetByDB never loads the market. I'll add CDMarket.Get.SetByDB(dbUser.Market) so that login fills it. Tests should check that gold, level and quest cheats show up on the client. They should also check that a zone opened by a cheat appears in Home while the room objects stay valid. If another cheat touches something outside those four parts, such as achievements or the post box, it probably needs a look.